Once UpdateTaxInvoiceApplyBalance has run with a caller's connection and transaction, the cached insert, update and delete commands stay bound to them. A later call that passes no connection or transaction then reuses the stale, possibly closed, connection and finished transaction. Every call should start from clean commands.

This method fills dsCommand with GetInsertCommand, GetUpdateCommand and GetDeleteCommand, setting Connection to conn on each as it goes, then sets Transaction to tx on each of them. Those getters probably hand back the cached insertCommand, updateCommand and deleteCommand fields, so the binding outlives the call. The current comment says as much: a later call without a connection still uses the old one. That is the bug, since the caller has likely committed or closed by then.

I'll null the three cached fields in a finally block after the try/catch, so they are cleared on success and also when the catch rethrows via ExceptionHelper. I prefer this to resetting Connection and Transaction on the cached objects, because any state left on them could still leak. I'm assuming the getters rebuild a command when the field is null; that needs checking. I'll update the comment to match. A test should call the method with a transaction, then without one, and check that the second call does not use the first connection or transaction. It should also check that a failing update still clears the cache.